Removing a question by its page question ID misbehaves when two questions share that ID. Every match is skipped, so the shrunken array keeps an empty slot and no longer agrees with the count. A single removal should drop exactly one question and leave the rest intact.

RemoveAt allocates QitaTimu with me.Length-1 slots, then walks me with a writer and a reader index. Each time PageQuestionID.Trim() matches, it holds reader back so the next kept item fills that slot. Nothing stops this after the first hit. With two or more matching entries, every one is skipped, fewer items are copied than the array holds, and trailing slots stay null. The existing comment already says count then no longer equals the array length.

I want RemoveAt to remove only the first match. A boolean latch checked before the ID comparison does that, and the array size stays correct. I could instead count the matches and size the array to fit, but that changes the method to "remove all", which its name doesn't suggest. The sibling RemoveAt(PageID) that removes papers by ExamPageID gets the same latch. With no match at all, the final write still overruns and throws, and I'm leaving that path alone. A test should use duplicate IDs and check three things: the length drops by exactly one, the later duplicate is kept in its original order, and no null entry remains.